The detail grid's narration column (the "Veh :" / "To :" and "Station :" text) is built from two local lookups whose names are too generic. In this report, "ledgerCode" reads as if it were the ledger the statement is about, but it actually holds the ledger of the matching counter-entry found by transaction number. "stationCode" hides that it is the booking's ToStation. This makes the narration logic easy to misread and risky to edit. I want clearer names that say what each value is, with the displayed text exactly the same as before for every transaction type.

Inside the switch on transaction type, several cases fill the narration in Cells[8] the same way. For each row, the code finds the PLLdgCode of the paired tPartyLedger entry. The pair shares PLTranNo with the row's Cells[1] value and has a specific PLTranType: 'Freight Paid', 'Labour Paid' or 'Freight Charges', depending on the case. The code also reads ToStation from tptBookingRegister for the same booking number. It then resolves the first value through mLedger to a Party name and the second through mDistrict to a District name. The two intermediate values are called ledgerCode and stationCode.

The names are the problem. In a ledger-statement screen, "ledgerCode" naturally suggests the account being reported. Here it is something else: the ledger code taken from the related entry. Someone maintaining this code could easily mix the two up or reuse the variable for the wrong purpose. "stationCode" is vague too, because the booking register probably holds more than one station and this is specifically the destination. Before settling on new names, I should check whether anything else in the method already uses similar names, so the new ones do not collide with or shadow anything. I'm choosing entryLedgerCode, which says it comes from the paired entry, and toStation, which matches the ToStation column it is read from.

The code suggests other fixes. I could pull the repeated three-line lookup into a helper that takes the PLTranType and the prefix ("Veh :" or "To :"). I'm keeping this change to renames only. A helper would change the structure of four cases at once, and it is a separate decision. A pure rename stays easy to review, and behaviour cannot move. I'm also leaving the queries and the SqlText calls exactly as they are.

There is one detail of C# scope to respect. Both variables are declared with a type only in the first of these cases. The later uses in "Labour Charges", the else branch of "Freight Paid" and "Labour Paid" assign to them without declaring them, which works because a local declared in one switch section is in scope for the whole switch block. So the declaration has to stay in that first case under the new name. Every later assignment and every read inside the SqlText arguments has to be renamed too, or the code won't compile. That means sixteen references across the four places in total. It is worth searching the rest of the switch for any other stray use of the old names I might miss.

I don't expect any edge-case changes, because the logic is untouched. If the paired entry or booking is missing, FindCode returns whatever it returns today, and the narration text comes out the same as before. Cells[9] still gets a single space in the first two cases. The "Veh :" prefix stays on the charges cases and "To :" stays on the paid cases. No other file refers to these locals, so nothing outside this method needs to change.

For verification, a test should load a statement that includes Freight Charges, Labour Charges, Freight Paid (the non-special branch) and Labour Paid rows with known pairings. It should then assert that Cells[8] holds exactly the same "Veh :…/To :… Station :…" strings as before the rename, and that Cells[9] is still a single space where it was set before.